When an automation action such as Is_ImportOrders runs with /trace, the CreateWebSession log lines print the company connection key with its password in plain text. Separately, when an action fails partway, its web session stays active. Passwords should be masked in traces, and failed runs should clean up.

CreateWebSession currently writes the raw companyKey into its Starting, Completed and Failed trace lines, so the password from the connection string ends up in the output. I'll route the key through a masking step in all three places. The Is_ImportOrders test should pin the masked form: the Completed line for JOE and A followed by Password= and five asterisks and a semicolon. That proves the password is both present and hidden. Checking only that the line exists would not.

The catch blocks in the actions (Is_ImportOrders, Op_ProcessOrders and the others) log Fatal and stop, leaving the session active. In each one I'll deactivate and delete the session, but only when SessionID is nonzero, because a failure can happen before any session exists. For coverage, I'll insert a company row that probably makes op_processorders throw, run it with season=S1, and assert that "Op_ProcessOrders Failed" is logged, so the error path runs.